The OlcmeDegerlendirme user control no longer compiles, and the same is true of several other controls in the web component project. Its using block refers to namespaces that probably no longer resolve, such as the SharpZipLib, report LIST/PROFILE, ODV business and security authorisation namespaces. An unqualified SinavTurleri reference is probably ambiguous, and the class does not implement the members that its base control now requires. I want this control to build again with the rest of the project, with no change to how the screen behaves for users, so the web project can be built and deployed.

The control's using block has grown over time. Several imports are probably dead now: ICSharpCode.SharpZipLib.Zip, CyteTra.GNL.Report.LIST and PROFILE, CyteTra.ODV.Business, CyteTra.GNL.Web.Cls, the params_grupOgretmenOlcmeDagilim namespace, CyteTra.SNV.Data.Common, CyteTra.GNL.Security.Authorisation and CyteTra.OGT.Enumeration. If any of them no longer resolves, the file fails to compile on that alone. I'll drop them, and I still need to confirm that nothing in the body uses a type from them. The compiler will tell me if something does.

The name SinavTurleri is the harder problem. It is used unqualified, and with both CyteTra.SNV.Enumeration and other enumeration namespaces imported, it probably binds to more than one type. The file should use the SNV one. Qualifying every use across a file this long is noisy, so I'll pin it with a using alias to CyteTra.SNV.Enumeration.SinavTurleri. That keeps the body untouched, and it is the same approach the sibling Sinav controls take.

The base user control appears to declare load(), save() and the EntityID property as members that every derived control must override, under the IMainUserControl contract. This control is a report and selection screen and has no single entity to load or save, so I'll add overrides that throw "The method or operation is not implemented." This matches the other controls being fixed in the same pass. I should still check whether any page or host code calls load, save or EntityID generically on every main control. If it does, this screen would start throwing there, and a no-op would be the better choice.

Moving the enum nested near the end of the class is not needed. I'll put the stubs in an IMainUserControl Members region after it. The test is mainly that the project builds. After that, I'll open the screen and run through its selectors and report generation, check that none of the stubs is hit, and confirm that SinavTurleri values still pick the same exam types as before.